The sales transaction screen and the sales-by-company screen are full copies of their purchase counterparts. They differ only in which names fill the dropdown and which view or table is queried. Any fix to loading, date formatting, the pending calculation or the total has to be made twice, and the copies can drift apart. Each sales screen should reuse its purchase screen and keep the same behaviour.

Right now frmPurchaseTransaction has its SQL inline. Its load handler fills cboSupplier from the supplier table, with suppliercompany as the display member. btnShow_Click then queries viewpurchasetransaction with the combo text bound to the single ?, fills dgvTransaction, and sums bill minus paid into lblPending. frmSalesTransaction repeats all of this against customer and viewsalestransaction. I want the sales form to derive from the purchase form and change only its SQL. So I pull the two strings out into protected virtual Names and Query properties. The combo can no longer say "supplier", so I rename it cboName. The names query aliases its column as "name", which means one DisplayMember works for both subclasses. I rename the parameter to @name, though OleDb binds by position, so only the single ? matters.

I override properties rather than adding constructor arguments because the designer-created subclass calls InitializeComponent and needs nothing else. The same pattern probably applies to frmPurchaseByCompany, where the grid is getting a generic name. The subclasses' designer files still need a look so that they don't redeclare controls that the base class now owns. The tests should find the combo as cboName and still check the bill and paid columns and the pending total for both forms.